Accepting incoming changes for a selection of files in the sandbox explorer only offers the change sets that touch those files. When the flow target has published baselines for a component, there is no way to take them from this accept. The user has to go elsewhere to bring the workspace up to the flow target. When the user asks to include baselines, the accept should also offer the flow target's baselines for the components of the selected shares that have incoming change sets, newest first. Users can then catch up to a known, named state instead of loose change sets.

Today this utility class only works with what the selected paths give. It compares a conflict against the flow target version, and it gets the versionable ids at or below paths. The accept handler calls the sync cache's incoming change set lookup with the selected paths and ids, so everything downstream deals in change sets. Nothing here knows about baselines, and nothing looks past the selected files to the share or its flow target.

Baselines belong to a component, not to files, so I need to work per share. I resolve each path's resource properties and drop paths whose Share is null. I keep one share per workspace and component pair, since several selected files usually sit in the same share. For each share I build the root from the sandbox and PathUtil.GetResourcePath of the share path. I ask SyncCache for incoming data at that root and look for the entry whose component matches. If there is none, the component has nothing incoming, so I skip it. Reusing the handler's path-scoped incoming list would not work: it can miss the component entirely when the selected files themselves have no changes.

For the remaining shares I find the repository by the share's RepositoryId and read the flow target id from the workspace details. I list that target's baselines through ScmClient and reverse them, probably because GetBaselines returns oldest first, so the latest comes first. Each result carries the workspace and component sync DTOs from the incoming entry, plus a BaselineSyncDTO with the baseline's id and name. The accept can then treat it like any other incoming item. Whether GetBaselines already limits the list to baselines the workspace lacks, as the summary says, still needs a look.

Alongside this, the accept handler has to gather incoming data from the share roots when baselines are included. The new usings for the sync, repository and scm client namespaces come with it. A test should check that only components with incoming change sets produce baselines and that the newest baseline comes first. It should also check that two paths in one share yield one set of baselines, that unshared paths are ignored, and that the returned items keep the workspace and component DTOs of the matching incoming entry.